A trigger zone that is switched off and then on again during a level stops reacting. When the player later walks into it, the action it is set up to run (for example turning a door on) never happens. A re-enabled zone should work exactly like a fresh one. Separately, the build switch should turn on only the group for the platform actually running, not always Android.

The zone test I'm adding builds a door that starts off and a zone of radius 3 on the player layer. Its action turns the door on. The test runs briefly, deactivates the zone's GameObject, runs again, reactivates it, then walks the player in and expects the door to be active. The likely cause is state kept inside the zone, or in FxTriggerBase, that is set or cleared in the disable path and never restored when the object is enabled again. I still need to check the OnDisable/OnEnable handling there. Resetting that state on enable seems safer than guessing at it on the next trigger. The test has to pin down the full off, wait, on, walk sequence, because a zone that was never disabled is already covered by the existing tests.

The build-switch test currently asserts that the Android group is active and that pc and ios are not. That only holds if the switch ignores the real platform. The correct expectation is that only the group for the running build is on. Here that is probably the PC group, so I'm renaming the test to OnlyTheGroupOfThisBuildIsTurnedOn and asserting that pc is on while android and ios stay off.